In the Dettes view, the handler for the Chiffrier manager's change event is still called ClientManagerClientChanged. It looks copied from client code, and it misleads anyone reading the subscribe and unsubscribe sites. The base form's hover handlers for the quit picture box are named after a start-page exit button. Handler names should describe the object and event they actually handle. Behaviour should not change.

DettesView's constructor subscribes a handler to _chiffrierManager.ChiffrierChanged. It then calls that handler once with EventArgs.Empty so the lines of an already loaded Chiffrier are picked up. The same handler is detached in two places: the finalizer, and Dispose when disposing and _chiffrierManager is non-null. The handler's name, ClientManagerClientChanged, says nothing about Chiffrier. I'll rename it ChiffrierManagerChiffrierChanged, following the usual source-plus-event pattern. It has to change everywhere it is referenced: the += subscription, the direct call, both -= sites and the declaration. A missed -= would fail to compile against the removed name, so I keep the names identical.

I'm renaming rather than switching to a lambda because the -= sites need a named method to detach. The method is private, so outside callers shouldn't break, though I should grep for reflection or designer references. In the base form, ExitStartPageButtonEnter/Leave become PictureBoxQuitterBaseFormEnter/Leave, with both MouseEnter/MouseLeave hookups updated. The compile is the main check. A test could confirm that the initial load still happens and that disposing stops further ChiffrierChanged callbacks.